The order item table in the shared dataset no longer matches what the order screens read and write. It declares "operacao" as a number when it is a yes/no flag, and it carries a "cf_codigo" column that order items do not have. Items should load and save without type or column mismatches.

This dataset class builds its tables column by column with Coluna, each with a fixed .NET type. Right now "operacao" is typed int. The value that fills it is probably boolean, so loading rows likely fails to convert, or code testing it as true/false breaks. The list also holds "cf_codigo" between "cst" and "marca". If anything maps these columns one-to-one onto the item table when saving, that extra column would probably break the insert or update. The product search does select e.cf_codigo from estoque, but that belongs to the product, not the item row. I plan to retype "operacao" as bool and drop "cf_codigo" from this table, rather than casting in every query or ignoring the column at save time. Fixing the definition once keeps every reader consistent.

Any code that writes integers into "operacao", or that reads or copies "cf_codigo" into an item row, still needs a look. That includes the add-item path from the product search. A test should fill this table from a sample item row and check two things: "operacao" comes back as a bool, and no "cf_codigo" column exists. It should also add a searched product to an open order and save it without error.